The kitchen job tests and the service and view tests still build the game by hand through the old standalone services wrapper. The away-an-hour test also opens the whole game a second time just to move the saved sign-out time back. These tests should run on the started host the way the real game does. The save should be edited directly, and the cook set-up helper should be shared with other test classes.

Today the test for an hour away builds a full `GameServices` on `game.Folder` only to call `UserService.UpdateSignOutTime` with the time an hour earlier, then `Quit`. That boots a second copy of the services next to the host run, which is heavy. With the tests moving onto the host, it is probably also the wrong way to reach the save. The change I want is on disk, so I open an `SQLiteConnection` on the `user.gamedata` file in the game folder. I subtract `TimeSpan.FromHours(1).Ticks` from `sign_out_time` in `user_data` with a parameterised `Execute`. This assumes the column holds ticks, which I still need to check against how the save writes it. The next `game.Start()` then reads the moved time. As the comment says, it takes this machine's clock because the server-time request fails here.

Other test classes, such as the update manager and chef view tests, need the same vegetable-and-grain cook on the frying pan that the Cook button makes. So I make `Cook` internal rather than private and have them call `KitchenTests.Cook`. The test should still pin down that the timers catch up after the hour.